The helper in Module1 that fills a GuiThreadWorkItemHolder with a work item and its function table is called `avl`. The name says nothing about what it does, so callers in the UI code and the GUI thread tests are hard to read. It should get a descriptive name.

`Module1.avl` takes a freshly allocated `GuiThreadWorkItemHolder*` and a `GuiThreadWorkItem`. On first use it lazily builds `workItemHolderTable` from `ExecuteWorkItem` and `DestroyWorkItemHolder`, and it returns the holder pointer. In effect it constructs the holder in place. Callers in the Ui namespace and in `GuiThreadTests` use it right after `Native.New<GuiThreadWorkItemHolder>()`, and a comment in a `finally` block refers to it by name. I'm renaming it to `ConstructWorkItemHolder` because that says what it does without reading its body. I'm not changing its signature or how it builds the table.

The rename has to reach every call site. That means both Ui paths that set `lParam`, the `finally` comment about deleting the holder if construction threw, and the two calls in the SyncExecute/AsyncExecute test. Other callers probably exist, so I'll search the project for `avl`. No new test is needed. The existing test should still show the sync call running once right away and the async call running only after `RunMessageLoop`.